In the store scene builder, the "item unlocked" and "no coins" popup panels are first created at the top level and only afterwards moved under the store root by a separate step. That makes the panel setup easy to get wrong and means they briefly exist outside the hierarchy. Panels should be able to start life under the store root, so the scene graph is correct from the start.

Right now the Panel helper always passes null as the parent to Make, so every panel is created at the scene root at the parked position. In the store setup, itemUnlockedMenu and noCoinsMenu are built that way. Their children (UnlockedItem, NewItemText, the back buttons) are attached to them, and only at the end are the two panels reparented by assigning transform.parent to root.transform. That trailing fix-up is detached from where the panels are made and is easy to forget for any new panel. Also, setting transform.parent directly probably keeps the panel's world position. Passing the parent into Make may instead place it at parked coordinates relative to root. I need to check how Make applies x, y and z when a parent is given.

I would rather not add another reparent call in each scene. I'll give Panel an optional parent argument that defaults to null and forward it to Make. Existing Panel callers elsewhere keep their current behaviour unchanged. The store setup then passes root directly, and the two manual transform.parent assignments go away. A test should confirm both store panels are children of root, that their children are still under them, and that their resolved positions still match the parked spot where they are meant to stay hidden.